In the Show Rowset Tree dialog, each rowset box's list loses its column header under Mono: the rows are drawn over it, and the header's colour is missing. The header should show on every box, and a test should check what the user actually sees.

The list in each box is laid out while its panel is still hidden, and Mono keeps that layout once the panel is shown, so the rows cover the header. The other part of the fix makes the list lay itself out again when its parent becomes visible. For the test, I don't want to check a property like header height or the control's own state. Those can look right while the screen is wrong, and Mono is exactly where the state and the painting disagree. So the session helper in Studio.Tests needs a way to read what is really on screen at a point in a control. I'm adding a static `ScreenColor(Control, Point)` next to `Find<T>`.

It calls `Pump()` first so pending paints are done, then copies one pixel with `CopyFromScreen` at `ctl.PointToScreen(pt)` into a 1×1 bitmap and returns its colour. Both the bitmap and the Graphics are disposed. The catch is that this reads the real screen, so the dialog has to be on top and not covered. A test using it should sample a point inside the header, such as the middle of the width at y 1. It should assert the header colour there for each SYSTACTION and SYSTACTIONTXT box, because the list's background colour would show at that point if the header were not drawn.